The football ball's animation code is full of bare numbers: the idle sideways speed and its 100/412 pixel bounce bounds, the fall speed, the one-second kick-up and 750 ms drop, the half and fifth scales, the 50 ms foot display and the three-second miss fade. Nobody can see or tune these alongside the ball's other tuning values, and the 0.5 scale appears twice in a way that could drift. I want these values named in one shared place next to the ball's existing offsets, with no visible change to timing, speeds, bounds or scales. Redundant numeric casts nearby can go too.

The ball class already takes its positional tuning from FootballConstants (BallIdleOffset, BallUpCenterOffset, BallDownOffset), but the timing and scale values are still literals inside the update methods. UpdateIdle multiplies elapsed milliseconds by 0.25 for X and by 0.05 for Y, and bounces between LeftEdge.X + 100 and LeftEdge.X + 412. The kick-up divides AnimTime by 1000.0 and lerps scale from 1.0 to 0.5. The feet hide once AnimTime reaches 50 ms. The drop divides by 750.0 and lerps from 0.50 to 0.20. The miss bounce divides by 3000 and sets opacity to the remaining fraction. The sibling classes are getting the same treatment: the shot timer, graph rate and window size, music thresholds and the win texts all move to constant classes, and raw layer numbers become TZLayer values. So this is one consistent cleanup, not a fix.

I'll add BallIdleSpeed, BallIdleLeftOffset, BallIdleRightOffset, BallEnterSpeed, KickUpMs, KickUpScale, FootAppearMs, KickDownMs, KickDownScale and BallBounceMs to FootballConstants and reference them. The most important point is that the drop's starting scale should be the same constant as the kick-up's ending scale. The 0.5 and 0.50 are meant to be one value, because the drop continues from where the rise finished. Sharing KickUpScale makes sure a later tweak can't introduce a jump in size between the two phases. I'm leaving the 0.25 passed to SinInterpolation as a literal. It is a shape parameter of the easing curve, not a gameplay tuning value, and it appears in CurveToInteroplation and the drop alike.

The constant types matter. Each millisecond divisor is applied to TotalMilliseconds, which is a double, so the divisions stay floating point whatever numeric type the constant has. Still, I'll make KickUpMs, KickDownMs and BallBounceMs doubles so the intent is plain. The two speeds multiply a float, so they should be floats. If they were doubles, the assignment to float deltaX and deltaY would not compile without a cast. FootAppearMs is compared with >=, so its value must stay exactly 50 to keep the boundary frame the same.

I'm also dropping casts that change nothing. An int widens to float implicitly in the Vector2 constructor. Width / 2f is already float division. TextureFrameWidth * scale and Texture.Height * scale are already double because scale is a double. Converting an int through float before double is exact for sprite-sized values, so the (int) truncation gives the same widths and heights. diff.X and diff.Y widen to double on their own. I still need to check that leftEdge_ and DrawManager.Width really are integer or float types, because the argument only holds for those.

The comments still quote the concrete numbers: 100 and 412, one second, 750 ms, three seconds, half to a fifth. I'll keep them, because they explain behaviour, and the constants must keep those exact values so the comments stay true. BallEnterSpeed is used for the idle downward drift. I'll check the name describes that motion well enough, since the Y movement only falls toward the kick height.

A test should pin down that the behaviour is unchanged. Over a fixed sequence of GameTime steps, the idle X should reflect at the 100 and 412 offsets; for example, with a minimum of 100, an x of 95 should come back as 105. The kick-up should finish at 1000 ms with the sprite at half its frame size. The drop should begin at that same half scale and end at a fifth after 750 ms. The feet should become invisible at exactly 50 ms. Opacity should reach zero at 3000 ms.